The sales order and sales note screens have no UI tests for moving lines out to Excel and back in, or for the attachments window (upload a file, save a copy elsewhere, delete it). These paths go through file open/save dialogs, which the existing tests cannot answer, so a regression there goes unnoticed. Add tests for both screens. Exported lines should come back unchanged on import. An attachment should appear, copy out with its content intact, and disappear on delete, with only the delete confirmation shown. The tests must clean up and not disturb other tests.

The test class already drives the screens through helpers. `Click` and `Press` trigger a button, and `Do` runs an action while answering any form that pops up, keyed by form name. `Ok` accepts a dialog. None of these can handle a file dialog. Under Mono the open and save dialogs appear as a form named "DialogForm". I need a way to tell that form which path to use. I also need to know which folder it starts in.

Mono's dialogs open in the last folder used, which is kept in ~/.mono/mwf_config. Other tests leave that at the shared temp folder, so the dialog could open among unrelated files. I'll create a fresh folder under the temp path with a GUID in its name and point the last-folder setting at it. The class holding that setting is `System.Windows.Forms.MWFConfig` and it is internal, so I'll call its static `SetValue("FileDialog", "LastFolder", dir)` through reflection. On cleanup I can't simply delete the folder. If the setting still pointed at a removed folder, the next dialog would complain. So I'll first set it back to the temp path and then delete the directory. Both tests wrap their work in try/finally so this runs even when an assertion fails.

To answer a dialog, I'll type the full path into its file-name box and press its Open or Save button. The dialog has two combo boxes. The file-type list is a DropDownList, so the first ComboBox with any other style is the name box. I'll pick the button by its text, "Save" or "Open". I could reach into the FileDialog component instead, but the screen code shows the dialog modally. Acting on the dialog's own form fits the existing `Do` pattern and exercises what a user would do.

The export/import test runs as a Theory over Order and Note. It saves a new document with `SaveNew(6)`, which is probably quantity 6, and answers 数据导出's save dialog with lines.xls. It then starts a fresh document with 新增 and answers 数据导入's open dialog. Inside frmImport_Item_grd the test picks the Excel file again through Btn_SelectExcel. It sets combo_end to 1 so only the saved row is imported, not the empty rows after it. Then it presses simpleButton2. It checks that exactly one line has a non-empty ItemName, that its ItemNo is A001, and that its quantity is 6. Each export and import step must also say nothing, so an unexpected message box fails the test.

The attachment test is also run for both captions. It writes a small text file whose name differs per caption, probably so the two runs don't collide wherever attachments are stored. It opens frmSalesFile through simpleButton1 and finds buttons by the text they contain: 上传文件, 另存为 and 删除. After upload, grd_File should have one row. Save-as to copy.txt should produce a file with the same content, 附档内容. After delete the grid should be empty. The window is closed by setting its DialogResult to Cancel.

All messages from the whole sequence go into one list. The test asserts that the only thing said is the confirmation 确定要删除文件【name】吗？. That pins the upload and save-as as silent and checks that the delete asks exactly once, naming the right file.